In AutoCal and RSSI, the second port parameter is called `serial`, while the field it is stored in is `serialMOTE`. This makes the signatures unclear about which port is the MOTE link and differs from how the generator port is already handled. Both methods should name and assign the MOTE port the same way.

Right now AutoCal and RSSI each take `Serial serialgerador, Serial serial`. The generator port goes into the field through `this.serialgerador = serialgerador`, but the MOTE port is written as a bare `serialMOTE = serial`. The constructor-like code just above already uses `this.serialMOTE = serialMOTE`. So two of the three places use a different name for the same concept, and a caller has to read the body to learn that `serial` means the MOTE port.

I'll rename the parameter to `serialMOTE` in both methods and write the assignment as `this.serialMOTE = serialMOTE`, matching the generator line. Once the parameter is renamed, the `this.` qualifier is required, because without it the parameter would be assigned to itself and the field would never be set. The change is purely a rename, so behaviour stays the same. Callers pass arguments by position, probably, and need no change, but any call that uses the named argument `serial:` would still need a look.